Every test rig has to hand the app the same database, because the app's repositories hold on to the connection they were first built with. Each rig should get its own database, with the repositories following whichever rig is current, so tests stay isolated.

The rig registers its `Database` as the `ISQLite` singleton with `DependencyService`, calls `DataHelpers.ClearConnection()`, and waits on `AppDatabaseHelper.CreateDatabaseIfNeeded()`. The comment there explains why every rig currently shares one connection: the repositories capture the connection at construction and never look at it again. A second rig with a fresh database would leave them pointed at a stale connection. So the sharing works around a caching problem in the repositories; it is not something the tests actually want.

The fix belongs in the repositories. They should read the current shared connection every time they use it, which probably means going through `DataHelpers` rather than keeping a field. The rig then only needs to register its own database and clear the cached connection. That is exactly what it already does, so the only change in this file is the comment, which must now say that each rig makes its own connection current. A test should build two rigs one after the other and check that a repository writes to the second rig's database, not the first.